Exporting a replay decides whether to render a key viewer from the wrong rule. A viewer listed in NoRenderMod is still rendered whenever it can be found, and one that is not listed counts as supported even when it is not installed. Export should render a viewer only when it is installed and not opted out. Replayed keys must also still reach the key state those viewers read.

Today `Starter.FindModSupport` returns true when the name is missing from `ReplayExport.Config.NoRenderMod`, or when `APIController.FindWithName` finds it. So listing a viewer in NoRenderMod does not stop it from rendering if it is found. A viewer that is absent from the list is treated as supported even when nothing is installed. The rule I want is the conjunction: not listed, and the mod loader (`UnityModManager.FindMod`) reports it installed under that id. I am not relying on `APIController` for this, because the question is whether the mod is installed, and the loader answers that directly. I am fixing the predicate itself rather than its callers so that every render path gets the same answer.

A test should cover all three states in order. With NoRenderMod empty and the viewer not installed, the answer is false. After registering the viewer with the test host it is true. After adding its id to NoRenderMod it is false again. NoRenderMod is shared static config, so the test saves the list, replaces it and restores it in a finally block, and it also unregisters the mod there so other tests are not affected. Separately, I want to pin down that `KeyIO.SendKeyInfo` for Space sets both the virtual-key entry in `JALibAPI.Patch.vks` and the KeyCode entry in `kcs`, since patched viewers read those arrays. That test releases the key in finally so the state does not leak into later tests.